The nominee details screen in the client modify masters no longer builds. Its revert check box handling and the code that reacts to nominee count and minor status rely on showing or hiding each of the ten nominees' details groups and each of the ten guardian groups, and on remembering which field and flag a revert is for. None of that is defined on the class any more. The screen should build again and behave as before: each nominee's and guardian's section shows or hides on its own, and revert requests carry the chosen field name and flag.

The revert handler in this partial of NomineeDetails reads the sender's control name and picks one of six field groups to request, storing the choice in mRevertFieldName. Its own comment says a name matching none of the six leaves that value alone. Yet mRevertFieldName, and the mRevertFlag that probably travels with it, are not declared anywhere on the class. The calls that show and hide individual nominee and guardian sections are also missing their definitions, so this file and the class as a whole fail to compile.

The fix is to give the class the members its existing code already expects, under the names it already uses, rather than rewriting every call site. Ten nominee groups (NewNomineeIDetails through NewNomineeXDetails) and ten guardian groups (NewNMIGuardianDetails through NewNMXGuardianDetails) each get a small method taking a bool. True sets the group to Visibility.Visible and false sets it to Visibility.Collapsed. A single method indexed by nominee number would be tidier, but the callers are written against separate per-nominee methods. Changing them means touching logic I'd rather leave unchanged while restoring the build. Collapsed rather than Hidden matters here: a hidden section for an absent nominee or an adult nominee's guardian should not keep its layout space. I still need to check that all twenty element names exist in the markup, with the guardian groups using the shorter NewNM prefix.

The two revert fields are plain private strings with no initial value, so they start as null. That fits the documented edge case: a sender whose name matches none of the six groups leaves mRevertFieldName untouched. On a fresh control that means null, so whatever consumes it must tolerate null. That consumer still needs a look. I won't give the fields a default, because that would change what the unmatched case sends.

Enabling and locking each nominee's details group is a related but separate concern. It belongs in the other partial of NomineeDetails, the one that declares the BaseControl and IBaseControl bases. There, EnableNomineeDetails and its numbered siblings set IsEnabled on the same ten groups. Keeping visibility here and enablement there matches how the callers are already split. I also need to check that no two partials end up declaring the same member. Elsewhere in the solution, unrelated controls get readable names, such as UploadInstruction and the dateAllTransaction and dateClosing pickers. Those changes don't touch this class.

A test should toggle each of the twenty methods and confirm that true gives Visible and false gives Collapsed on exactly the intended group, with no other group affected. That catches any group wired to the wrong numeral. It should also pin down that the revert fields start null, that each of the six recognised control names sets mRevertFieldName to its group, and that an unrecognised name leaves the previous value in place.